The cached lookup that returns the category's elements visible in a view returns a plain IList. Callers, including the new tag engines that filter by view depth, need a concrete List they can use directly, without converting the result each time. Its contents should stay the same.

Today DaCategoria wraps a FilteredElementCollector for the view, filtered by category and excluding element types. The result goes through Memo under a "cat|" key built from the category number, and the method returns the IList from ToElements. The new code around it works with List<Element>, for example the depth filter's Candidatos, which builds a List<Element>. Callers that want List methods or a List-typed field would each have to copy the result. The simplest fix is to materialise the result once with ToList inside the memoised factory and change the return type to List<Element>. The copy then happens once per cache entry, not once per call.

Memo is probably generic over the factory's return type, so the cached value's type follows. I still need to check how Memo is declared. Every caller of DaCategoria has to compile against the new return type. Narrowing from IList to List should not break readers, but anything that stores the result as IList is still fine.

Because the same List instance is probably handed back from the cache, a caller that mutates it would corrupt later lookups. I need to check that callers only read it.

A test should pin down two things. First, the element set is unchanged for a given view and category. Second, repeated calls for the same view and category return the cached list and do not collect again.